The two page view model base classes sit in the wrong files. The file that should hold the parameterless `PageViewModel` holds `PageViewModel<TParameter>`, and the file for the generic one holds the parameterless class. The same mix-up shows up elsewhere: the `ITeachingDevice` file holds the `TeachedDevice` and `TeachingFailedDevice` classes, and the JSON container files are also mismatched. Anyone going to a type's file lands on the other type, which makes navigation and review error-prone. Each file should hold the type it is meant for, and the pages built on these classes should behave exactly as before.

This file declares `PageViewModel<TParameter>`, which derives from `MvxViewModel<TParameter>`, while its sibling declares the parameterless `PageViewModel` on `MvxViewModel`. Each class's seealso points at the other. The two have drifted in style, so it is hard to see that they are simply in each other's place. The generic one sets Title and Caption to `string.Empty` through their setters in the constructor, passes `nameof(...)` to `SetProperty`, declares `_disposed` among the other fields, and overrides `Prepare(TParameter)` so the parameter goes to the `PageViewModelLifecycleHandler<TParameter>`. The parameterless one initialises the backing fields inline, relies on the caller-member name in `SetProperty`, wraps the properties in a Properties region, and keeps `_disposed` inside the IDisposable region.

I will swap the contents instead of renaming the files. Renaming would also fix the mismatch, but it changes paths that other code, the project file or history-based tooling may depend on. Moving each class body into the file meant for it keeps the paths stable. Merging both classes into one file is the other option, but the two already live apart, so I keep one class per file. With that settled, this file takes the parameterless class exactly as it stands in the sibling, and the sibling takes the generic class. Same members, same lifecycle calls, same comments in substance.

I need to keep the behaviour of each class fixed while I move it. The parameterless class has no `Prepare` override, and it must not gain one. Its fields are initialised inline, so construction raises no PropertyChanged, whereas the generic class sets Title and Caption through `SetProperty` in its constructor. I keep each as it is. Otherwise the move would also change notifications during construction for one family of pages.

Both constructors still call `Mvx.IoCProvider.TryResolve` for `_dataAnalysisService` and `PageViewModelLifecycleHandler.Create(this)`. In both classes, `ViewDestroy` still tells the extended navigation service about the close with `GetType()` before `base.ViewDestroy`. `Dispose()` still guards on `_disposed`, so only the first call disposes the handler, and `Dispose(bool)` still receives false from the finalizer and true from the public `Dispose`. The `using` directives only move in order, and the same namespaces stay imported. I will reword a few comments while the code sits in its new file, but only to say the same thing more plainly.

The same swap applies to the device models. `TeachedDevice` and `TeachingFailedDevice` move into their own file, which also brings the `Torvitec.Core` using needed for `Guard`, along with `SAL.BlueConnect.API.Devices`. The interface file keeps only `ITeachingDevice` with its `Device` and `CustomerID` members. The JSON `Container` files get the same kind of correction. The project file still needs a look: if it lists compile items explicitly, the new file has to be added there. Beyond that, no caller should notice, because type names and namespaces are unchanged.

Tests should confirm that nothing moved in behaviour. After construction, a parameterless page should have empty Title and Caption. A generic page's `Prepare` should still reach the lifecycle handler. A second call to `Dispose` should not dispose the handler again. `ViewDestroy` should notify the navigation service with the concrete page type, and each appearance should record one screen visit under the runtime type name. A build that succeeds, with both base classes still resolving for every derived page, is the main sign that the swap is complete.